Several controllers under AlneDex.POT.Mvc.Pot.Controllers, plus a view class, open with long blocks of using directives. Most of them point at namespaces the file never touches: column filters, error logging, paging, view flows, exports, grouping sets, notifications, session exclusion and POT service DTOs. This clutter hides each file's real dependencies, triggers "unnecessary using" warnings, and makes the web project look tied to libraries it may not need. Each file should import only the namespaces its code actually uses, and its behaviour and compiled output should stay exactly the same.

This controller file currently imports a long list of namespaces. They span the POT resources, the column-filter tools, the POTService contracts and DTOs, and the whole ErrorLogger family. They also cover list items, collections and paging, trigger actions and enums, option sets, exports including the async and section variants, view flows and their state, view expressions, grouping sets, the view-state data, notifications and a common factories namespace. What the class body seems to rely on is much narrower: System, System.Web.Mvc, System.Collections.Generic, the Pot models, the MvcLib resources, view elements and their Elements sub-namespace, triggers, widgets, expressions and controllers. The rest is dead weight that probably piled up over time and was never pruned.

I plan to trim each affected file by hand to the set it needs. I am not suppressing the IDE warning or leaving the lists alone. A suppression would keep the false picture of what the file depends on. Moving shared imports into one project-wide place is not an option for a System.Web.Mvc project on this language level, and it would blur per-file dependencies anyway. In this file I also bring in the plain Fenlalio.CommonLibrary.MvcLib.ViewElements namespace next to its Elements child. I want types the body probably takes from that parent namespace to resolve through an explicit import rather than by accident. I still need to confirm exactly which types that covers.

The main risk in pruning is extension methods and name resolution. A namespace that looks unused, such as MvcLib.Utils or Common.Extensions, can supply an extension method that the body calls without naming the namespace. If I drop it, either the build breaks or, worse, a different overload gets picked. The same applies to simple type names that exist in more than one namespace. Removing one import can change which type a name binds to, or resolve an ambiguity that the code relied on. I will check every identifier the compiler reports and compare any overloaded call against the earlier binding, not just trust the IDE's greyed-out hints.

The same cleanup applies to the sibling controllers in the same namespace and to the view class under AlneDex.POT.Mvc.Pot.Views. In one of them I move the MvcBase.Logging import to the top of the list instead of dropping it, because that file still uses it. I leave repeated imports such as Common.Extensions alone even though they cause a warning, to keep each file's scope tight. Project or assembly references that may now look unused, such as the Filing or ReferenceData clients, still need a separate look. Some other file may use them, so I will not touch project references in this pass.

The check that matters is that the solution builds with no new errors. The pruned files should produce no unnecessary-using warnings, and the compiled controllers should behave exactly as before. A smoke run of the affected controller actions and views, rendering the same widgets, triggers and exports, should confirm that no extension method or type binding shifted during the cleanup.